The NX500i gateway code compares raw control-byte literals such as 0x02, 0x03, 0x0B and 0x1C inline for serial and MLLP framing. These values should come from one named place. That makes the framing logic readable and keeps the byte values consistent across the communication, client and HL7 code.

In the communication class, TryExtractPayloadText rejects a frame unless it is non-null, at least 3 bytes long and starts with 0x02. It then looks for a 0x03 from index 1 and returns null when that position is 1 or less. Elsewhere, the HL7 parser checks for a leading 0x0B and scans for 0x1C, and the client's read loop stops once 0x1C appears. The meaning of these bytes lives only in comments or in the reader's memory. The same terminator also appears in separate files, so the copies could drift apart.

I'll import the shared constants namespace and switch to Nx500iConstants.STX and ETX here, and to MLLP_START and MLLP_END in the parser and client. The constants must be typed as byte. Otherwise Array.IndexOf over a byte array would search with a mismatched type and silently return -1. The behaviour should stay identical. A test should confirm that an empty payload (ETX at index 1) and a frame without a leading STX both still return null.